The TrueCrypt wizard page view model still depends on the old BaseApp assembly and the ObneVik-specific utilities and localization. Other wizard pages are moving onto the shared DotNetCommon and JalraLia common libraries so the wizard framework can be reused outside this app. This page should build against those shared libraries instead. Its default size unit, file dialog filter text, and Mount/Create next-button labels must behave exactly as they do today.

Right now this page imports BaseApp, ObneVik.Utils and ObneVik.View.Wizards. In the constructor it sets SizeMeasurement to BaseApp.SizeMeasurement.MB, next to the 1000 MB default size. It builds the save-dialog filter from Localization.GetString(64591). SetNextButtonText picks Localization.TranslationID.MOUNT or CREATE depending on IsTrueCryptFirstPage. Neighbouring pages are being moved onto DotNetCommon.Enums, DotNetCommon.Utils and JalraLia.NET.Common.Localization/Utils, so this page has to go the same way, or it keeps the old assembly as a dependency. I swap the usings and point each call at its shared counterpart. The enum becomes SizeMeasurement.MB from DotNetCommon.Enums. The filter string comes from DTLocalization.GetString with the same id, 64591. The button labels use TranslationContainer.DTTranslationString.Mount and Create. This follows the sibling page that already uses DTLocalization and TranslationContainer, rather than adding a local alias for the old Localization class.

One subtle point is that SizeMeasurement is both a property and an enum type here. Without the BaseApp qualifier, the compiler has to resolve SizeMeasurement.MB through the Color Color rule. I need to check that the property's type really is the DotNetCommon enum. I also need to check that Settings and EngineHelper.GetUniqueFileName still resolve once the ObneVik.Utils using is gone. The numeric values of the new Mount/Create entries should probably match the old MOUNT/CREATE ids, otherwise the button captions change. A test should check that a new page defaults to 1000 MB, that the filter text ends with " (*.tc)|*.tc", and that the next-button translation id switches with IsTrueCryptFirstPage.